Every foreach loop in this data manager names its loop variable "iterate", whatever the loop walks over. This covers the pruning of accessed owned-unit IDs, the long run of LinkDataReferences passes over each dictionary, and the smaller relink pass used by the tutorial path. When you read or debug these loops you cannot tell from the variable what kind of record you hold. Each loop variable should carry a name that says what it holds. Behaviour must not change at all, since this is a readability cleanup.

In this file every foreach uses the same loop variable name, "iterate". In the block that prunes _accessedPlayerUnitOwnedIDs, it is a long ID. That ID is checked against PlayerUnitOwnedDict and collected into removeIDs when the key is missing. In LinkDataReferences, and in the later relink block that runs after TutorialInitializeFromDB, "iterate" is in turn a DRDataUnitBase, a DRDataPlayerUnitBase, a DRDataPlayerUnitInstance, a DRDataParty, a drop, an ability, a servant, a voice, and so on. The type name in each foreach header is the only sign of what the element is. Once you are inside the body, the name says nothing.

The problem is readability only. Some of these loops walk the same type from different dictionaries. PlayerUnitOwnedDict and OtherPlayerUnitDict both hold DRDataPlayerUnitInstance, and the names should show which set a loop is visiting. I'll use ownedUnit and otherPlayerUnit there. For the others I'll use the element noun: unitBase, playerUnitBase, party, enemyUnit, drop, dropSet, dopedUnit, abilityTable, abilitySet, ability, shootBack, servant, appearancePoint, encyclopediaEntry, initialUnitGroup, expCorrectionUnit, supportSlot, voice, resistanceValues. For the ID pruning loop I'll use accessedID, because it comes from the accessed-IDs list and is not known yet to be owned.

I thought about a bigger cleanup, such as folding the repeated LinkDataReferences loops into a helper over a shared interface, or merging the tutorial relink with the full one. The code does suggest it, since the blocks are nearly the same. But I haven't checked whether all these types share a base type or interface. Also, the order of these calls may matter: the comments say some passes depend on other data being loaded first. Changing the structure would put that order at risk for a cosmetic gain. So I'm only renaming, and each loop keeps its type, its source collection, its body and its place.

The one edge case is a name clash. A foreach variable cannot shadow a local or parameter in an enclosing scope. So each new name must not already be a local in the same method, and the compiler will catch it if one is. Each loop's scope ends at its closing brace, so reusing names like playerUnitBase, ownedUnit, otherPlayerUnit, party and encyclopediaEntry in both LinkDataReferences and the tutorial relink is fine. Field and property names are a separate case. Loop variables like party or voice could shadow a member with the same name. That compiles, but it would read badly, so I'll check that no such member is referenced inside the loop bodies. These bodies only call LinkDataReferences on the element, or check ContainsKey and Add for the ID. I also need to rename every use inside each body. Missing one would be a compile error, not a silent bug, since "iterate" would no longer exist.

Nothing outside this file needs changing. These are locals, so no caller, serialized field or reflection lookup can depend on them. The comments around the loops describe what they do and when they must run, not the variable name, so they can stay as they are.

No new test is really needed, because the compiled behaviour should be the same. The useful check is that the project still builds. Any existing coverage should also pass unchanged: pruning still drops only IDs missing from PlayerUnitOwnedDict, and every dictionary still gets its LinkDataReferences call in the same order in both the full and tutorial paths.